Several tests make the web service unreachable by hand. Each one saves the PridaVio_RennoTo_Service setting, points it at an address where nothing answers, runs the call, and restores the setting in a finally block. This is copied from test to test. Tests should get this behaviour in one short, shared way, so that none of them can forget to put the address back.

Right now the FTP-mode test saves the service URL from Properties.Settings.Default and writes the local 8799 address into it. It then calls form.RefreshFTPModeCDeatil(null) and restores the URL in a finally block. The pending-order-cloud test repeats the same pattern. That test also mixes the URL restore into the same finally block that resets Common.SERVERTYPE. If the save and restore are written out each time, one copy can drift or lose its restore, and later tests would then run against a dead address.

I'll add a helper to the Priv class, next to SetField and Answer. It takes an Action, swaps the URL, runs the action, and restores the URL in its own finally. Both tests then wrap only the call that needs the service to be unreachable. The cloud test keeps its own try/finally, but only for SERVERTYPE.

The assertions stay the same. FTPMode should remain "Passive Mode", and the pending-order timer should still not be null. These checks confirm the tests behave as before. The restore must run even when the call throws.